When an HNSW collection is checkpointed, then more points are upserted and the database is checkpointed again, reopening the file can return wrong nearest neighbours. Search after reopen seems to use the graph from the first checkpoint, which does not cover points added later, so those points cannot be found. After reopening, search should see every point that was checkpointed.

In VectorLiveState, the checkpoint step that writes a collection's graph returns early when the graph is not `ready`. It does not touch the file at `path`. So a graph exported by an earlier checkpoint stays on disk next to slabs that now hold more points. On reopen that stale graph is probably loaded as if it were current. Points upserted after the first checkpoint, such as a batch added with TryUpsertBatch, may then be missing from it, and a search for one of them can return some other id. I'll delete the graph file in the not-ready branch, using files.DeleteFileIfExists(path), and keep a short comment on why. Reopen then has no graph to trust, and it still needs a look whether it rebuilds or falls back cleanly.

To pin this down, I'll add a test that reproduces the exact sequence. It registers a collection, upserts 200 clustered points one at a time, and calls TryConfigureHnsw. It checkpoints, upserts points 200 to 399 as a batch, checkpoints again, and reopens the file. A top-1 search for Clustered[333] must then return point 333.